When a new row is generated, an artifact that spawns on a cell can be overwritten by a fuel block that rolls on the same cell. The artifact then vanishes from the level. An artifact placed in a cell should always stay there. A fuel roll on that cell should be dropped instead.

In the row generation loop, when the cell below (bellow) is not null, the code first checks whether the next artifact is due. That is the case when artifactsSpawned is still below Engine.artifactDepths.Length and RowNum is deeper than the listed depth. If so, it places the artifact and increments the counter. Right after that, it rolls Level.Rnd against Level.SpawnFuel(RowNum) and writes a Fuel block into Blocks[i] unconditionally. When both fire on one cell, the fuel replaces the artifact. The counter has already advanced, so that artifact is lost for good.

The fix is to place fuel only when Blocks[i] is still null. I keep the fuel roll itself in place rather than moving it behind the artifact branch. That way Rnd is consumed the same way whether or not an artifact spawned, and the rest of the level's random layout does not shift. The existing comment also needs updating. A test should start a level whose fuel roll lands on an artifact cell, scroll the camera down, and assert that the expected number of artifact blocks is present.